SetTreeState, the helper that re-expands a refreshed tree to match the old one, only accepts component tree nodes. Other trees built on the common selectable tree node cannot use it. It should work for any selectable tree node, so those trees keep their expansion state after a refresh.

Today SetTreeState constrains TTree to ComponentTreeNode. It walks the refreshed tree and expands each node that has an equal node in the old tree, with Contains deciding equality. A node with no match is left as it is. None of that needs anything specific to component trees: it only uses the tree shape and the expansion state. The narrow constraint is what keeps other trees out. I am widening it to the common SelectableTreeNode and writing that name in full, so it does not clash with any other type of that name this file can see.

Before I rely on this, I need to confirm that the members the body uses, such as children and the expansion flag, are declared on SelectableTreeNode and not only on ComponentTreeNode. If they are not, the code will not compile. I also need to confirm that ComponentTreeNode still derives from SelectableTreeNode, so existing callers keep compiling. A test should show two things. A matching node in a non-component tree gets expanded. An unmatched node keeps its state.